In several minigames, touching empty parts of the board is not reliably harmless. A drag that starts on bare board, or a tap on an empty spot, should never move a Sokoban block, change the globe route, complete the courtyard puzzle, or reset the satyr dials. Only the pieces themselves and the real reset and skip buttons should act. The satyr dials also need to keep their starting layout from the first visit, so reset on a later visit restores that layout. Stray touches are common on a phone, and they currently risk corrupting puzzle state or completing a puzzle by accident.

The existing tests only touch real targets: pieces, the reset button and the skip button. None of them checks what happens when the player hits bare board. I suspect at least some of these minigames resolve input too loosely. A hit on the board or background may be routed to the nearest piece, or a button's hit area may be larger than it looks. The result is that an empty-space tap can behave like a reset, a skip or a move. I still need to trace the input path in each minigame to confirm where the bad routing happens. The fix belongs there, so that only colliders on real pieces and buttons respond. Suppressing individual effects after the fact would be the wrong place for it.

I want the tests to pin the behaviour down per game. In Sokoban, a drag from an empty board cell must leave k[1] at its local y of 2.1. After a reset, dragging k[0] to the right followed by a tap on empty board must leave it at -1.4. That is probably where the restored block stops it, so the tap must neither reset it nor nudge it. In the globe, an empty tap before the marker sequence must not disturb the route, and londra must still register. In the courtyard, setting the tile key and then tapping empty board must not set cortile_ok; only skip does. For the dials, an empty tap after turning d[0] must leave them at 2,1 instead of resetting to 1,2. I also give the animations time to run, because an accidental action might only show up once a coroutine finishes.

The satyr case has a second requirement. The starting dial layout has to be stored on the first visit and reused on later ones. When the scene is entered again with freshly built dials, reset should turn them back to that stored start. It must not capture whatever state they happen to be in on entry. I need to check where that start is saved and whether it is recomputed on every scene entry. The save and reload probably need to stay keyed to the minigame so that a second World.Enter reads it back.

Among the edge cases, taps during a running slide or rotation matter, as do drags that begin on empty space and end over a piece. Each game that shares the input handling may need the same tightening, which is probably why more than this test file changes.